On the template permission page, the "save" link does nothing. Users can edit the access-control rows in the browser, but clicking save never stores them, so the template's permissions stay as they were. Clicking save should store the edited rows as the template's permissions, report any failure, and show the saved permissions afterwards.

Right now there is no handler for linkSave.Click in sysTmpAuth, so the postback ends with nothing persisted. The browser-side script serialises tbAcl into hidData. Each row's fields follow grd_col order, joined with "|", and rows are separated by line breaks. GetAciFromTable already turns one such row string into an ESCore.ESTmpAci. So the handler only needs to split hidData on line feeds, strip carriage returns first so either line ending works, and skip empty rows. It builds an ESTmpAcl from the rows, connects an ESTmp with thisConn.m_state, assigns the Acl, and calls SetAcl with ViewState("rtId"). I am probably better off reusing GetAciFromTable than adding a second parser.

A false return from SetAcl goes to errWindow.errDebug with the object's errNumber and errDescription. Exceptions, including a malformed row inside GetAciFromTable, get -3001. On postback the page doesn't rebuild the permission grid, so I call BuiltGrid after the Try block in every case, success or error. A test should save an edited list and check it persists. It should also cover an empty hidData (every row deleted) saving an empty Acl, and a trailing newline adding no bogus row.